When several accounts are loaded together, only the first account has its balances flipped to a positive sign when it is a Liabilities or Income account. Every other liability or income account in the same result keeps the raw negative balances. Each of these accounts should show its balances with the correct sign, whatever its position in the list.

The code fetches accounts into dtAccs and returns TzCommandError.NoDataFoundInDatabase when nothing comes back. It then checks accTypeFID on Rows[0] only. If that row is Liabilities or Income, it negates balance, balanceFC, balanceCF and balanceCFFC. That logic was probably written with a single-account load in mind. When the filter returns more than one row, every row after the first is skipped. A mixed list can then show some liability and income accounts with flipped signs and others without, which is inconsistent.

The fix is to run the same type check and negation over every DataRow in dtAccs.Rows, using the row variable instead of the hard-coded index. I keep the four columns and the cast to decimal exactly as they are, so single-row results behave as before. I still need to check whether callers that expect only one row make any further assumptions about Rows[0]. A test should load two or more Liabilities or Income accounts, mixed with at least one asset account, and confirm that each liability and income row is negated exactly once while the other accounts stay unchanged.